The wall operations service no longer builds. For face-based walls it calls GetLocationCurve with an isFace argument that the method does not accept, and it carries using directives for exception namespaces it does not use. The file should compile against the current GetLocationCurve signature and get the same straight location line for FaceWall hosts that other callers get.

In two places this operations code picks the host wall's location curve. If hostWall is a FaceWall it calls hostWallData.GetLocationCurve(document, isFace: true). Otherwise it uses the default overload. The named argument isFace no longer matches a parameter of GetLocationCurve. Elsewhere in the code, the finishing-part data code passes isFinishingPart, and I am switching that to getStraightLine: true as well. So the flag that means "give me a straight line for a face wall" is called getStraightLine, and I'll use that name here. I won't add another overload or re-add the old name as an alias, because keeping one parameter name keeps all the callers consistent.

The four MelriZa.Exceptions using directives look unused in this file, so I'm removing them. I still need to confirm that nothing here uses a type from those namespaces. Non-face walls keep the default call. A test should check that a FaceWall host produces the straight-line curve and that regular walls behave exactly as before.